The HTTP helper still sits in the drawing tool's own utility namespace. Other components now share one common utility namespace with the JSON and XML helpers and the IPC channel, and they cannot use it from there. Those callers also use shapes of call the helper does not accept today: GET or POST with a cookie but no backup host list, a byte download given only a timeout, a version number passed with the URL, a form body given as key/value pairs, a blocking POST, and a GET that hands back the cookies the server set. Moving it to the shared namespace and accepting these calls, with behaviour unchanged for existing callers, lets the shared code build and run.

The helper is a static class in Privotec.DrawLineTool.Util. Every string and byte entry point ends in one of a few long methods with optional parameters: HttpGetStringAsync with url, contentType, timeout, encoding, backids, cookie and headers, HttpByteArrayAsync with url, backids, contentType and timeout, and HttpPostStringAsync, which passes everything on to CommonHettpRequestAsync. The JSON helper, now JsonParser, moves into Privotec.Util, XmlFileHelper is created there, and the IPC channel is created in Privotec.Util.IPC. So the first step is to give this class the same namespace. I keep the using for Privotec.DrawLineTool.Manager, because the class body probably still needs something from it. Any file that imported the old namespace to reach this helper still needs a look.

The callers moving over use positional calls that do not fit the current parameter order. They pass a cookie right after the encoding, with no backup list in between. They call HttpByteArrayAsync with just a url and a timeout. They pass a urlVersion. I could make them change their calls, but it is simpler and less risky to add thin overloads that forward to the existing methods with backids set to null. urlVersion becomes a trailing optional int on HttpGetStringAsync and HttpByteArrayAsync. It changes nothing about the request, and I will say so in the summary so no one thinks it selects anything.

Overload binding needs care. The new HttpGetStringAsync overload with a string cookie and a headers dictionary has six parameters. An existing internal call passes url, contentType, timeOut, encoding, null, null. That call can bind to either method, and C# probably prefers the one that needs no default arguments, so it goes to the new overload. The new overload forwards with a null cookie and null headers, which has the same effect as before. The five-argument GET overload forwards six arguments, and its string cookie cannot bind to the dictionary slot, so it goes to the main method. The new seven-parameter POST overload has no defaults, so the existing five-argument form call cannot reach it. The (url, int) byte overload only picks up calls that did not compile before.

Three additions are more than forwarding. The form POST joins the pairs with "&". It escapes both key and value with Uri.EscapeDataString and writes a null value as an empty string. The blocking HttpPostString wraps the request in Task.Run before GetAwaiter().GetResult(). Without that, a caller on the UI thread would block its own dispatcher while the await tries to resume on it. HttpGetWithCookiesAsync uses its own HttpClientHandler with a fresh CookieContainer. It reads the cookies for new Uri(url) after the body arrives and returns a nullable tuple. Any exception, a timeout included, is logged through LogHelper.Quote and gives null, as the other entry points do. It does not use the backup hosts. It also reads only the cookies that match the request URL, so cookies set for other paths are missed.

The backids list is still consumed in place by the main GET. The new overloads always pass null, so no caller's list is touched through them.

Tests should pin down several things. The existing six-argument GET still sends no cookie. A (url, timeout) byte call uses the given timeout. The form body escapes spaces, "&" and "=" in both key and value, and writes null values as empty. HttpPostString returns from a thread that has a single-threaded synchronization context without deadlocking. HttpGetWithCookiesAsync returns the cookies a test server sets, and returns null on a timeout.